The main Aurora utility form still carries naming from earlier products and shortcuts that make it hard to maintain. Internal names refer to "NEON" and a "room locator" although this is the proximity locator. One settings control name is misspelled, and the Device menu item is named as if it were an "action" menu. The SolriLin USB vendor ID, the connection-status texts and the boot-loader "ready for firmware" code are bare literals repeated in several places. I want consistent, correct names and one shared definition for each value, with no visible behaviour change.

The form registers three boot-loader HID identifiers that all use the vendor ID 0x1C40 with product IDs 0x05f4, 0x05f2 and 0x05f3. The firmware path repeats 0x1C40 when it calls GetBSLUSBDeviceVersion, and a comment repeats it a fifth time. The connection status is shown by writing literal strings to _statusDisplayLabel in _updateRoomLocatorStatus: "Initializing", "Connected", "Port in use", "Login required" and "Disconnected". The AccessDenied branch also compares the label against "Login required" so that the password dialog appears only once per denial. That comparison and the assignment are two copies of one string. If one copy changes, the prompt would either keep reappearing or never appear, so this duplication matters most.

The fix is to use the project's shared Constants values. They should already define SolriLinUsbVid and the LocatorStatus texts for initializing, connected, port in use, access denied and disconnected. I still need to confirm each constant's value matches the current literal exactly, because the label text is user-visible and the comparison depends on it. Adding private constants inside this form would be the smaller step, but it would leave the values scattered across files, which is the problem I am trying to remove. The comment about the shared vendor ID should refer to the constant name and not the number.

BSLStatusReadyForFirmware is set to the bare value 1. The comment near the BSL setup says status code 1 starts the automatic firmware prompt. Basing it on BSL430.DEVICE_CONNECTED ties it to the library's own status definitions. Before relying on that, I need to check that DEVICE_CONNECTED is 1 and really means the state the prompt waits for. If it does not, the firmware prompt would change.

The renames are mechanical but spread out. _updateRoomLocatorStatus becomes _updateProximityLocatorStatus; it is called from MainAppForm_Shown, from the status-change handler and from the timer tick. _neonStatusChangeHandler becomes _auroraStatusChangeHandler; it is subscribed in MainAppForm_Shown and mentioned in a doc comment near the device selection code. _neonReinit becomes _auroraReinit; it is set by the serial-number and reset callbacks, read and cleared in _periodicTimer_Tick, and named in a summary comment. Names such as FindNeon and NeonInfo belong to other classes, so I leave them alone.

In the designer part, _xtalCapaticanceTextBox becomes _xtalCapacitanceTextBox. That touches the construction, BeginInit/EndInit, panel4.Controls.Add, the property block including the Name string, the field declaration and the NumericSettingField registration for XCAP in the constructor. actionToolStripMenuItem becomes _deviceToolStripMenuItem, including its Name string, the menu strip AddRange, the dropdown setup and the field. Its text stays "&Device". Because Name strings change, I should check that no resource file keys entries on the old names, or the designer may lose localized properties.

The main check is that behaviour stays the same. After the change, the status label must show the same five texts in the same states. A first AccessDenied must prompt once, and later ticks must not prompt again until a successful login resets the label to Initializing. The three HID identifiers must register the same vendor and product IDs. The firmware prompt must still start on the same boot-loader status. After a serial-number change or reset, the tick must still restart communication once. The project must also compile with no leftover references to the old names.